The checkbox handler in the HostsFile options form is called cbxEnable_CheckedChanged, but the control it serves is cbEnable. Rename the handler so it matches the control, so readers and the designer tooling can find it easily. Behavior should stay exactly the same.

The form has a checkbox named cbEnable. Its CheckedChanged handler, cbxEnable_CheckedChanged, sets lnkImport.Enabled and txtHostList.Enabled to cbEnable.Checked. The "cbx" prefix in the handler name doesn't match the field, so anyone searching for cbEnable's events won't find it. This is the same naming cleanup I'm doing elsewhere, such as giving sdRules, hn/hv/val, and sName in the validator prompt clearer names. I'll rename the method to cbEnable_CheckedChanged and leave its body alone.

Only two places need to change: the method definition and the event hookup in InitializeComponent, where the EventHandler delegate is built from the method. If I miss either one, the build fails. It's a compile error, not a silent behavior change. I should still search the project for any other reference to the old name. No new test is needed beyond checking that toggling the checkbox still enables and disables the host list and the import link.